The scripts spell out the Brasanix namespace on names that already resolve without it, such as Singleton, Config, MathUtils and Level. Some files also carry an unused import or an unused local. The goal is shorter, consistent code with no change in behaviour.

In UITuning, the RotationSpeed tuning option reads and writes Brasanix.Singleton<Brasanix.Config>.Instance.ObstacleSpeed through fully qualified names. Its range stays 30 to 360. Other Brasanix files do the same with MathUtils.Clamp360 and Level, which is only noise inside code that already sits in that namespace. I drop the prefix in every such place. I also remove the self-referencing using Brasanix in a file that is already inside namespace Brasanix, and the unused cameraPosition local in Finish.

For UITuning, I still need to confirm that the file either lives in Brasanix or imports it. If it does neither, the short names will not compile and I have to add the import. I also need to check that no other imported namespace defines a Singleton, Config or Level, because that would make the short names ambiguous. Nothing should behave differently. A check should confirm that the project compiles cleanly and that the slider still starts at the Config value and writes changes back to ObstacleSpeed.